The bar/line chart's Y axis is wrong whenever the configured segment count isn't five, or the axis doesn't start at zero. Labels then misstate grid values and points sit at wrong heights. Clearing the data also leaves old points on screen. The axis should label every segment correctly, points should honour the axis start, and an empty dataset should draw nothing.

Right now the else-branch of the Y-label drawing always loops i from 1 to 5, so it ignores _ySegment. Each label reads i times _yValueSpace, which drops _yStart. Point placement has the same offset bug: _valueDivY is _value divided by _yValueSpace, so with a nonzero _yStart every point is shifted relative to the grid. Separately, _lineInfo.Clear() only runs inside the _dataList.Count > 0 check, so emptying the list leaves stale points being drawn.

I'll loop to _ySegment + 1 so there is one label per segment. Each label will read _yStart + i * _yValueSpace, the value at its grid line. The point computation will subtract _yStart before dividing, so labels and points use the same mapping. I'll move the clear out of the conditional so it runs every pass. Tests should check label count and text for segment counts other than five and a nonzero _yStart, check that a value equal to a grid label lands on that grid line's pixel height, and check that an empty list yields an empty _lineInfo. The other label branch above probably needs a look for the same assumptions.